The test classes in CalriTix.Tests name and comment their tests with short job codes such as U1, U2, R1–R8, W1–W8 and Q1–Q18. These codes come from some outside job list, and a reader of the test code has no way to resolve them. They also show up in test runner output, where they add noise. In the print-maintenance tests, I want the class comment and the test method names to describe behaviour alone, with no codes, and I want this to match the same cleanup in the other test classes.

In this file the class comment starts with "U1/U2:". Four tests carry a "U1_" prefix: MakeAgain_RewritesPrintAndList_ThenPreviewFailureRestoresBackup, MakeAgain_Science_EmptyColumnNameGets1000, MakeAgain_InsertFails_RestoresBackupAndFiles and SavesDocumentOnly_PreviewFailureShown. One test, ClosesDocumentUnsavedAndRemovesPane, carries "U2_". The rest of each name already says what is being tested. So the prefix only points back to a numbering that the code base never explains, and it makes the runner output harder to scan.

The fix is to drop the prefixes and the "U1/U2:" lead-in from the class comment. The comment's description of a recorded print opened from Form_PrintMentenance and handled through UserControl_UpdatePrint stays as it is. I could swap the codes for a lookup comment or for xUnit traits, but that would keep something alive that nobody can trace. Plain descriptive names are enough here. The other test classes are getting the same treatment, including the inline comments that mention W5, R7 or Q1–Q18, so this file should follow the same rule.

Before renaming, I need to check that no two names in the class collide once the prefixes are gone. The five stripped names are all distinct. Nothing in the class seems to refer to test methods by name. A CI filter or script that selects tests by these codes would probably break, so that needs a quick search. The test bodies, assertions and the Open helper stay unchanged. The only check that matters is that the same set of tests still builds and passes.